Achievement type checks compare `chengjiuType` against the bare numbers 1 and 2 in the achievement UI, the role screen and the daily sign-in reward. Readers have to guess what each number means, and the code drifts if a value changes. Daily versus history achievements should be named wherever they are checked.

Right now ChengjiuUI builds two lists by looping over `ConfigManager.GetInstance()._cjsCfgs.cjs`. One list instantiates a "chengjiubeijing" item for each entry whose `chengjiuType == 1`, and the other does the same for entries with type 2. RoleMainUI filters `dayConfigs` with the same literal 1. MeiriQiandaoUI passes 2 as the first argument to `isChengjiuConditionFinish`. The numbers mean daily and history achievements, but nothing says so. I'll use the `ChengjiuType` enum with `dayType` and `historyType`. The config field stays an int, so I cast at each comparison and leave the serialized config shape alone.

The enum values must map exactly, with `dayType` as 1 and `historyType` as 2. If they are reversed, the two lists swap silently. I'll check every other literal comparison of `chengjiuType`, and every caller of `isChengjiuConditionFinish`, for the same pattern. For tests, I'd pin that the daily and history lists keep the same config indices they have today, and that the sign-in reward still records history achievement 35.